The unit code is cluttered with casts that change nothing, `? true : false` ternaries, temporaries used only to be returned, and array sizes written as `Length - 1 + 1`. This makes simple logic hard to read and review. I want these spots in this file and the related unit classes cleaned up, with exactly the same behaviour: the same size classes, random ranges and return values.

In this file, `GetTargetVisualSizeClass` casts the float `fLength` to double before each strict `>` comparison against 10.0, 5.0, 3.5, 2.5 and 1.5. C# already promotes the float when it meets a double literal, so dropping the cast cannot move any boundary. The accuracy roll passes `(int)num2 - 15` and `(int)num2 + 16` to `Random.Next`. I remove that cast only if `num2` is already declared as an int, and I still need to check its declaration. If it were a float, the call would stop compiling or the rounding would change. The catch block stores `null` in a local `Weapon result` only to return it, so it can simply return null.

The sibling classes get the same treatment. Boolean ternaries become the plain expression or `!`, `(T)(object)this` becomes `(T)this`, and `Length - 1 + 1` becomes `Length`. In `IsGuidedWeapon`-style checks I keep the non-short-circuit `|`, so every predicate is still evaluated as before. Tests should pin the size-class results exactly at and just above each threshold, an empty comm-device array copy, and that the accuracy result stays clamped to 0–100.